The test file that drives Form1 and its dialogs carries its own small helpers for two jobs the shared device test helper also does: ticking or clearing a check box the way a click would, and closing the next message box while capturing its text. Having two copies means two places to keep right under Mono's quirks, and the copies can drift apart. I want every test to use the shared helper for both jobs, with the local copies gone. The tests should behave exactly as they do now, including firing the check-box change events under Mono.

Two private statics sit near the top of the test file. `tick` finds a `CheckBox` by name and sets its `CheckState` to Checked or Unchecked. It sets `CheckState` rather than `Checked` because, as its comment says, Mono raises `CheckStateChanged` from `CheckState`, not from `Checked`. `answerMessage` registers a `Device.Answer` delegate that reads the box's text through `Device.MessageText`, closes the box, and hands the text back in a one-element array. The tests fill in and read that array after the click that raises the box. Both helpers are called around the file: `tick` in the Autorun dialog, the movie, music, keyboard, FTP, time sync, screen saver, camera, USB/network, recovery and AutoRun.inf tests, and `answerMessage` in the movie and recovery tests.

The shared `Device` class already has `AnswerMessage`, which returns a `string[]` in the same way. Its summary says it answers with OK and hands back the text, but it is the same idea, so the local `answerMessage` is a duplicate. The check-box side belongs in `Device` too, as a `Check(form, name, on)` call next to `Find` and `Click`. Then every test file that ticks a box gets the Mono-correct behaviour without copying it.

Moving the tick logic only works if the shared version keeps setting `CheckState` and not `Checked`. Otherwise the event handlers these tests depend on stop running under Mono. Those are the ones that enable `numericUpDown_TimeSyncPeriod`, `button_StreamingSetting` and `checkBox_CheckNandFlash`, write `TurnOffAutoDeploy`, and pop the "Please Insert SD Memory Card." box. I need to confirm `Device.Check` is written that way before relying on it. For the message side I need to check that `Device.AnswerMessage` closes the box the same way the local helper did and reads the text from Mono's `msgbox_text` field. Once the local copy is gone, `MessageText` is probably unused, so I'll search for other callers. If there are none, I'll fold the reflection into `AnswerMessage` and drop `MessageText` from `Device`. The `AnswerMessage` summary should then say it closes the box and that the text comes from `msgbox_text`.

I could keep the local helpers as thin wrappers that forward to `Device`. That would shrink the edit, but it keeps an extra layer of names for no gain. Calling `Device` directly makes each test read the same way as every other test file. The other local helpers stay as they are: `answerFile`, `value`, `logged`, `rows`, `running`, `open` and `clean` are specific to this form.

There are a few edge cases to preserve. The recovery test with the card removed answers two message boxes in a row, each with a fresh `AnswerMessage` call registered before the action that raises it. The second box comes from `button_Close`, so the ordering of answer and click must stay the same. The movie test captures two different texts, "Please select one movie file" and "Selected movie filename is too short.", from separate calls. Every `tick(form, name, bOn)` maps one-for-one onto the shared call with the same arguments, including the one made on the Autorun `dialog` rather than on `form`.

The suite itself is the test. After the switch, every existing assertion should still pass unchanged: registry values, enabled states, the captured message texts, and the files created and removed on the card. The assertions that follow a tick and check an enabled state or a registry value show whether `CheckStateChanged` still fires, so they are what tells me the shared helper sets the right property.